The profile page's edit flows (nickname, password, parameter and similar requests) break after the request is sent. Some flows stop without waiting for the server. Others resume into the wrong step, or into the request step again, and some never report that they are finished. The result is that popups don't appear, results are ignored, or the routine keeps running. Every flow should work the same way: send the request, wait, resume into the step that handles that specific response, then report completion so the caller can move on.

Each advance method in ProfilePageMenu is a hand-written step machine driven by State. In step 0 it looks at EditField and, for each of two kinds of field, sends a request and sets CurrentValue to a WaitUntil on a flag such as IsPrimarySet1, IsNicknameClear or IsSecondaryClear5. It then sets State, guarded by !IsDisposed, and returns. If EditField matches neither branch, it shows the confirm popup and breaks. The later steps handle the response and also break, and every method then reaches a final return. That final return currently yields true in all but one of the methods I am touching.

There are two kinds of fault. First, the State values written after staging a request are not consistent. Some first branches write 0, which sends the run straight back into the request step. Some second branches write 6, 7, 8 or 3. As far as I can tell these are not resume points in these methods, so they probably fall through to the end. Second, the return values are reversed in places. In AdvanceAchieveTypeFlow and in the two methods that follow the ResetUnsupportedC area, step 0 returns false after staging. The doc comment on AdvanceAchieveTypeFlow says so outright: a caller that stops on false never waits on the WaitUntil it just set. Meanwhile the tail of all but one of these methods returns true, which tells the caller there is more to do when the run is actually over. Together these explain the symptoms: responses that are never handled, requests that repeat, and flows that never finish.

The fix is to settle on one layout for all of them. The first branch of step 0 resumes in step 1, the second branch resumes in step 2, both return true so the caller yields on the WaitUntil, and the shared exit returns false. I am keeping each method's own flag, response keys and popup arguments, including the true/false last argument to ShowPopupCommonConfirmMessage, exactly as they are. I considered adding switch cases for the stray numbers instead. That would mean inventing steps that do nothing, and any caller that stepped through the flows would then need to know each method's private numbering. Giving every flow the same 0/1/2 shape is smaller and matches the layout the working flow already follows. I am rewriting the AdvanceAchieveTypeFlow doc comment to point at that shared layout, since the remark about returning false will stop being true.

For edge cases, I am leaving the IsDisposed guard as it is. A disposed menu still returns true once, but State stays put. Whatever drives the routine presumably drops it on dispose, though I should check that. The unmatched-EditField path shows the popup and now ends with false, so the run finishes instead of spinning. I also need to confirm that steps 1 and 2 in each method really do branch on the same EditField values as the request step. Otherwise routing the first branch to 1 and the second to 2 would swap the handlers. The first branches that already write State = 1 suggest the mapping is right.

No other file has to change, as long as callers treat these methods like MoveNext, where true means yield CurrentValue and false means done. I should still grep the call sites to make sure none of them depended on the old inverted result.

Tests should drive each method from State 0 with each EditField value and check three things. The first branch leaves State at 1 with a WaitUntil in CurrentValue and returns true. The second branch leaves State at 2 and returns true. An unmatched field shows the popup and returns false. Resuming from 1 or 2 should run the response handling and return false. A test with the menu disposed before step 0 should show that State is unchanged.